The bean classes in LanraRel.Bean, OneWipeOutStage among them, spell out Procedure.IBean and Serialize.OctetsStream in full on every declaration and signature. The goal is to have them use the short names IBean and OctetsStream so the generated code is consistent and easier to read, with no change to behaviour or the wire format.

Right now OneWipeOutStage declares itself as implementing Procedure.IBean, and its marshal and unmarshal methods take and return Serialize.OctetsStream. The other beans, such as OpenGuildFamGate, OrangeRecycle and the Notify* classes, repeat the same qualified names. The prefixes add noise and tie each file to how those namespaces are reached. I plan to change every occurrence to the short forms IBean and OctetsStream. The marshal and unmarshal bodies stay the same, so the bytes on the wire and the logic that skips zero or empty fields are not affected.

For the short names to resolve, the files have to import the right namespaces. I still need to check that the using directives at the top of the file bring those namespaces into scope, and that no other IBean or OctetsStream visible inside LanraRel.Bean makes the names ambiguous. Other beans not yet looked at probably need the same edit. No new test is required. A build, plus one marshal/unmarshal round trip of OneWipeOutStage, would confirm the types still resolve and the encoding does not change.